The value-serializer interface has misleading member names. "IsNullable" and "HasPackedFormat" answer other questions, the pre/post-serialize pair actually emits write and read code, and opaque-named aliases duplicate members. Maintainers want each operation to have one honest name, with behaviour unchanged.

The names on IValueSerializer don't match how callers use them. SubTypeSerializer checks HasPackedFormat() to decide whether the result of reading replaces the current value, so it really means "returns the value". ProtoArraySerializer's IsNullable() returns AppendToCollection(), so it really asks whether the existing value must be supplied. PreSerialize emits the write code and PostSerialize emits the read code; the doc comment saying they "bracket a write" is simply wrong. On top of that, two members with unclear names (__nbac2af2509171d06baf82b73 and __n90b8e44eaead5b4b6c71cc00) plus a PostDeserialize default are just aliases. WrappingSerializer even routes ReadValue and PostSerialize through them.

I'll rename rather than add comments, and drop the aliases rather than keep them as default forwarders. Defaults would leave two names per operation and let implementers override the wrong one. Every implementer and call site has to move together: WrappingSerializer, ProtoArraySerializer, SubTypeSerializer and SerializerWrapper, and probably others still need a look. The stale SubTypeSerializer comment about "packed-format serializers" also needs updating. Behaviour must not shift. Tests should pin round-trips of arrays, including append-to-existing and packed versus unpacked input, and subtype reads where the returned value must replace the current object.